When a security key signs in with a non-discoverable credential, webauthn.dll reports no user handle, and the Windows hardware-key provider passes that along as an empty byte array. The assertion response should leave the user handle absent (null) in that case, so relying-party verification treats it as "no handle" rather than a zero-length one. The infrastructure tests should cover this case.

Today the fake Windows WebAuthn authenticator in InfrastructureTests remembers the userId it was given at registration in a _userHandle field. It then echoes that value back in every WindowsWebAuthnAssertionResponse. So the tests only ever exercise the discoverable-credential shape, where a handle is present. In WindowsWebAuthnHardwareSecurityKeyProvider, native.UserHandle is copied straight into the assertion's UserHandle. For a non-discoverable credential webauthn.dll gives cbUserId 0, which reaches us as an empty array. An empty array is not the same thing as an absent handle, and downstream verification probably compares or looks up the handle whenever it is non-null.

The fix in the provider is to map a zero-length native.UserHandle to null. I'd rather do this at that boundary than in the verifier, because the verifier's contract should stay "null means not provided". To pin this down, the fake should stop tracking _userHandle and always return an empty user handle, with a comment explaining that webauthn.dll reports none. The existing sign-in tests then have to pass through the null path end to end. Other callers that build this response may need a look too.